Across the character state classes, each file binds the name `Constantes` through a using-alias to one character's tuning table, e.g. Lucy's or Lourenço's, and some files use a different alias name such as `Lourenco`. A bare `Constantes.Float(...)` therefore hides which character's values are being read, and the pattern is inconsistent between files. Every tuning lookup in the Lucy special-2 standing state, and in its sibling states, should name the character explicitly. That makes the code easier to read and keeps the states uniform.

Today this Lucy state declares `using Constantes = Zalvovo.TrafMinimal.New.Constantes.Lucy;`. Its eight tuning properties, `Gravidade`, `ImpulsoHorizontal`, `ImpulsoVertical`, `PrimeiroFrameCancel`, `FrameImpulso`, `TotalFrames`, `InicioPausa` and `FimPausa`, then call `Constantes.Float` or `Constantes.Int` with keys prefixed "Especial2EmPe.". The alias shadows the real `Constantes` container, so a reader can't tell which character's table is consulted without scrolling to the usings. Other states use other aliases for the same thing, for example `Lourenco` in `EstadoTrafCimaEmPe`.

I'll drop the alias and write `Constantes.Lucy.Float(...)` and `Constantes.Lucy.Int(...)`. The file already has `using Zalvovo.TrafMinimal.New;`, so `Constantes` should probably resolve to the nested container type from there. The keys stay exactly as they are.

I could keep a per-file alias and only rename it consistently, but that still hides the character at the call site. Qualifying every call is a bit more verbose, but it is explicit and identical across Lucy, Lourenço and Cristiano states. The same edit has to go through every state that aliases a character table. Some of those files also swap `using Zalvovo.Engine.Servicos;` for `using Zalvovo.Engine;`, and whatever those files need from it still needs a look.

The main risk is name resolution. I need to check that nothing else named `Constantes` is reachable from the `Zalvovo.TrafMinimal.Personagens.Lucy.Estados` namespace or the other usings, because an ambiguity would break the build. Behaviour should not change. A test or quick check should confirm the build succeeds and that each property returns the same value as before for its "Especial2EmPe." key.